Several local variables in the cooking code have misleading or meaningless names. In the clone-placement loop, a Transform is called `foodController` and the cloned food is called `t`. That makes the placement math hard to follow. The names should say what each variable holds, and behaviour must not change.

In the loop that places clones on the target placer, `foodController` holds `food.transform`. It is a Transform, not a controller, but it is named like the type used everywhere else. The instantiated copy of `food.targetFood` is just `t`. The position and rotation math combines `currentSlot.targetLocalRotation`, the slot's lifted `targetLocalPosition` and the group-local offset of each item. That math is easier to check when the operands are named for what they are. I am renaming them to `foodTransform` and `clone`. I am not restructuring the expressions, because the point is readability with no behaviour change.

The same cleanup probably belongs in the cutting code. There, `raycasts`/`raycast`, `state` on the enter handlers, and `foodController1`/`foodController2` for the two halves have similar naming problems. All of these are pure renames confined to each method. No test needs new assertions. Existing behaviour, such as a clone's placement and its skipped return to the fridge, should still match.